When an update or delete condition contains parentheses, the tenant filter is placed inside the last parenthesized group. A condition like "(a or b)" therefore ends up restricted only within that group, not as a whole. Rows from other tenants can then be modified or deleted. The tenant restriction needs to apply to the entire condition.

Right now, when Condition contains ")", the tenant clause " and TenantId = @tenantId" is inserted before the last ")". For "(Orders_Status = 1 or Orders_Status = 2)" this fails too, because "and" binds tighter than "or" inside the group, so only "Orders_Status = 2" is restricted. For "Orders_Id in (@a, @b)" the clause lands inside the in-list, which breaks the SQL. For "(a) or (b)" it binds only to the last group, so the "or" escapes the tenant filter. The fix is to wrap the whole Condition in parentheses and append ") and TenantId = @tenantId" after it. If there is a ";", the clause goes before the first one, to match the existing semicolon branch.

The ")" branch still runs before the ";" branch, so both cases need handling there. I'll add tests for UpdateQuery and DeleteQuery through ToString("t1"). They should check the exact text for a fully parenthesized or-condition, which becomes doubly wrapped, and for an in-list.